The fallback values used when a translated app setting is missing or not an integer are hard-coded inline in several places. Examples are the declaration wizard timeout (14 days), the declaration notification dialog timeout (10 days), the app chat dialog timeout, the declaration polling delays and the Relay42 timestamp offset. The defaults should live in named, shared constants so they are documented in one place and changes stay consistent.

In DeclarationFlow, two checks parse a translated setting with int.TryParse and fall back to a bare literal. One is AppSettings_Declarations_WizardTimeOutInDays, with 14. The other is AppSettings_Declarations_DialogTimeOutInDays, with 10. The same pattern repeats in ChatViewModel (10 days), in the declaration status polling (10000, 5000 and 2000 ms) and in the Relay42 timestamp offset (2000 ms). These magic numbers are easy to drift apart. The 10-day dialog default, for example, exists separately for declarations and for app chat. I want each one named and placed by domain: DeclarationConstants for the declaration values, AppChatConstants for chat, and Common.Constants for Relay42. One global bag would blur which feature owns which value.

Behaviour must not change. Each constant has to hold exactly the literal it replaces, and the parse-or-fallback logic stays as it is. The nearby comments that quote "14 days" or "10 days" stay accurate only if the values match. The constant classes have to exist and be reachable from these namespaces, which still needs checking. A test should confirm that an unparsable setting yields 14 and 10 days in DeclarationFlow and the same values in the other call sites.